The UI looks up its "image" resource file relative to the current working directory. If the program is started from a shortcut or a command prompt in a different folder, every image lookup fails. Resources should be found in the program's own folder, wherever it is launched from.

Right now m_ResourceManager is built with CreateFileBasedResourceManager("image", ".", null). The "." is resolved against the process's current working directory, not the folder where the executable lives. That is why launching from elsewhere breaks every lookup. The fix is to pass AppDomain.CurrentDomain.BaseDirectory as the resource directory. That points at the application's base folder no matter where the process was started. I prefer this over something like Environment.CurrentDirectory, which is the same problem, and over the entry assembly's location, which can be null in some hosts. BaseDirectory also keeps its trailing separator, which the resource manager accepts.

The doc comment on the field still describes the old behaviour, so it needs updating to match. Other code that loads files with relative paths probably has the same issue and still needs a look, but this field is the one being fixed here. A test should start the program, or this type, with the working directory set to a folder other than the program folder. It should then confirm that a known resource from the "image" set resolves and is not null.